When a UI panel is opened with DisableClick set, its box colliders get switched off, and they stay off. A later activation without DisableClick still leaves the buttons dead. The flag should last for one activation only: the next Active should bring back exactly the colliders the earlier call turned off.

Today DisableColliders walks root.GetComponentsInChildren<BoxCollider>() and sets enabled = false on every collider whose hideFlags is HideFlags.None. Its own comment says nothing re-enables them. In Active, DisableClick is applied after NormalState has re-enabled the buttons, and DeActive clears the flag. So the flag is meant to last one activation, but the colliders it turned off are never turned back on. Whether NormalState re-enables colliders as well as buttons still needs a look, but either way it does not undo this call.

I don't want to re-enable every collider under root on the next Active. Some may have been off on purpose before DisableClick ran. So I'll record only the colliders that were enabled at the moment DisableColliders turned them off, keep them in a list, and restore just those at the top of the DisableClick step in Active, before any new disable. Restoring first and then disabling again keeps a second DisableClick activation correct. Entries can be destroyed in the meantime, so the restore skips nulls and then clears the list. A test should open a panel with DisableClick, then open it again without it, and check that the colliders are back on. It should also check that a collider that started disabled stays disabled.